The world controllers for cars, garden beds, fish and animals carry leftover clutter that makes them harder to read and raises compiler warnings. They hold locals that are computed and never used, such as the time since last login and a car's position and rotation vectors in the load loop. They cast Instantiate results that already have the right type. Many variables have vague names like item1, g, itemModel or fishSpawnParams. I want these files tidied so the names say what they hold and the dead code is gone. Load, save, spawning and pooling must behave exactly as before.

The car manager's load path reads `_gameManager.Player.TimeDiffSinceLastLogin` into `dif` and never uses it. Inside the per-car loop it builds `localPosition` and `localEurlerAngles` from the save model, and nothing reads those either. The garden bed manager has the same unused `timeDiff` read. These are just noise and compiler warnings. Before I drop the property reads I want to check that the `TimeDiffSinceLastLogin` getter has no side effects. It is probably a plain computed value. If it does turn out to update some state, the reads have to stay.

Naming is the other half of the problem. In `GetItemsToSerialize` the list is `carModel` and each entry is `itemModel`, which reads backwards. I'll call them `carModels` and `carSaveModel`, matching the `carSaveModel` loop variable used on the load side. In the garden bed manager, `item`, `item1` and `g` become `gardenBedController` and `gardenBedModel`. `ItemPlaced` already has a parameter called `item`, so `item1` was especially confusing there. In the fish pool, `fishSpawnParams` and `fishFreeParams` hold GameObjects, not parameters. They become `fishToSpawn` and `fishToFree`, and the free loop variable becomes `fishGo`. I'll also inline the single-use `isFarFromPlayer` local into the condition, and in the habitat I'll return `GetPointInside()` directly. In the garden bed's plant method the `farmingManager` local is used only once, so it goes too.

The casts are the part that can change more than names. `(GameObject)Instantiate(prefab)` and `Instantiate(...) as GameObject` are only redundant if the argument's static type is already `GameObject`. The generic overload then returns `GameObject`. If any of `FishPrefab`, the values of `AnimalsPrefabs`, the result of `GetGardenBedByName`, or the result of `GetPlantByName` is typed as `Object`, removing the cast changes what `var` infers. The following `GetComponent` and `transform` calls would then fail to compile, and the explicitly typed `GameObject go` in the habitat would not accept it. I need to check each of those declarations before I drop the cast. The alternative of keeping the casts "to be safe" just leaves misleading code. A compile error is an honest signal, so I'm fine relying on it.

There is a choice I am deliberately not making. The unused position vectors in the car loop might suggest wiring them into placement. But that would change load behaviour, and this work is meant to be purely cosmetic. Whatever currently restores a car's transform stays as it is. The comment about the name needing a registered prefab path in `FillCarPrefabPaths` stays attached to the `PlaceCar` call. The null skip for destroyed cars in serialization is untouched, and so is the empty-string convention for empty garden beds.

On the fish side, ordering matters and must be preserved. Freeing runs before spawning, and a fish that is far from the player goes into both lists. At most one fish is placed per pass, at `fishToSpawn[0]`. Renaming must not reorder those blocks or merge the lists.

For verification, behaviour should be identical. A save/load round trip of a scene with cars should produce the same `CarSaveModel` entries: name, position, local euler angles, every part condition, gas level and trunk inventory. The same goes for garden beds, with and without a plant. For the fish pool, the pool size should stay at three, and a far fish should still be freed and respawned in the same pass. Beyond that, a clean build with fewer unused-variable warnings is the main evidence the change is correct.